When the claim detail (明細情報) is saved for a client whose service code falls in the first group (codes starting 1, 31, 71, 72, 73, 6, 34, 74 or 75), only one detail row is written. It takes whichever 介護記録サブ record comes back first, which may even belong to another month. A client who used several service codes in the month gets an incomplete detail section, and the units and subsidy figures can be wrong. Saving should write one detail row per service code recorded for the selected month. The other service groups should keep their current behaviour.

In the first If block, 介護記録サブ is read with a filter on the service-code prefixes and on 整理番号, taken from 提供サービス_実績フォロー.txt整理番号. The query does not filter on month. When dtMEISAI is empty and at least one record comes back, the block builds a single 明細情報Row. Every value on it comes from dt介護記録サブ(0): the type and item codes split from サービスコード, 単位数 or 合成単位数, 実績計, the three subsidy day counts, サービス単位数, the subsidy unit totals and 摘要. The query has no ORDER BY, so the SQL does not fix which record is row 0. Any further records are ignored.

That causes two problems. The client's records for every month come back together, so row 0 may belong to a month other than the one in cbo実施年月. And a month with several service codes should produce several detail lines, but only one is written. The fix has two parts. First, I restrict the query to 介護記録サブ.実施年月 using an OleDb "?" parameter bound to cbo実施年月.Text. The other query in this project that reads 様式第二 by 実施年月 binds it the same way. 整理番号 is concatenated into the SQL after the "?", and since that is the only placeholder, binding by position is unambiguous. Second, I wrap the row construction and its Try block in a loop over dt介護記録サブ, replacing every (0) index with the loop index.

I could instead sum 実績計 and 合成単位数 across the records into one row. The row structure argues against that. サービス種類コード and サービス項目コード come from one specific サービスコード, and 単位数 is a per-code value, so a merged row would have no correct item code. One row per record is the shape the columns already assume.

The loop goes inside the existing With DataNew and inside the dtMEISAI.Rows.Count = 0 guard. The guard still checks once, before the loop, so a repeated save for the same client and month still adds nothing. The Try block calls Update inside each iteration. Update sends every pending change in the 明細情報 table, so the rows added in earlier iterations have already been sent. If an iteration fails, the handler shows a MsgBox and runs Exit Sub. The rows already sent stay, and later records are skipped. I accept that partial result for now, but it is worth noting. The record order is still whatever the database returns, which now only affects the order in which rows are inserted. A month with no matching records writes nothing, as before. The "NULL" text for 単位数 on the three listed care types applies to every row.

The summary comment on the method has to change: it currently promises at most one row per call. The first block now writes one row per record and the other blocks still write at most one. The comment inside the block about row 0 and ignored rows also becomes wrong and needs replacing. The other prefix blocks still read row 0 without a month filter. I am leaving them alone in this task, but they probably need the same treatment later. The separate 基本情報 save is keyed on the same 実施年月 text, so both writers agree on the month.

A test should give a client two 介護記録サブ records in the selected month with different first-group codes, plus one record in another month. Saving should produce exactly two 明細情報 rows, with the type and item codes split from each code and サービス単位数 equal to 実績計 × 合成単位数 for each row. A second save should add nothing. When a subsidy recipient number is filled, the test should check that the subsidy columns use each record's own 実績計 and 合成単位数.